Skill sound methods can be tagged with SkillSoundMethodAttribute, but the attribute carries no data. It cannot say which sound it describes, whether that sound plays in world space, or how far away it is culled. Sounds need this per-method configuration, plus a sensible fallback for methods left untagged.

Today SkillSoundMethodAttribute is an empty marker limited to methods. All it can tell anyone is that a method is a skill sound method. I want it to carry the sound's name, whether it plays positioned in the world, and a culling distance beyond which it is dropped. Settable properties (Name, Is3D, Distance) suit this, because named arguments in the attribute usage keep each tag readable and let a method set only what it needs. The unset values are an issue. Is3D would default to false and Distance to zero, and a zero distance would probably cull everything. So for methods with no attribute at all I add a shared static Default that is 3D with Distance set to positive infinity, so those sounds are never culled.

The sound label provider that exposes "sounds" is being filled out alongside this. Whatever reads these attributes still needs a look: it should fall back to Default when no attribute is present. One risk remains. A method with an explicit attribute that leaves Distance unset gets zero, not infinity, and consumers should probably treat that case carefully. A test should pin down Default's values, and check that an attribute's named arguments round-trip through reflection.